The dialog tests are fragile. When a test answers a modal window and an assertion inside that answer fails, the failure does not reach the test cleanly, and the window may stay open. If the expected window never appears, the test still passes without any complaint. The answering timer is also never cleaned up. Expected number text such as "5,000,000 bytes" depends on the culture of the machine running the tests. There is also no way to answer a file open or save dialog. Tests should fail exactly where the problem is, and behave the same on every machine.

Right now `whenShown` takes a snapshot of `Application.OpenForms` and starts a 50 ms WinForms timer. It then returns at once, and the caller opens the modal window after that. On each tick the timer looks for a visible form that was not in the snapshot, stops itself, and runs `answer` on that form. The timer is never disposed. If `answer` throws, the exception comes out of the tick handler, which runs inside the modal message loop, so it does not fail the test at the point of the assertion. The dialog can also stay open. Because the helper has already returned, it cannot check whether any window was shown at all.

I want the helper to own the whole sequence, so I will make it take both the opening action and the answer. It starts the timer and calls `open`, which blocks until the modal loop ends. Then it disposes the timer and reports the outcome. Inside the tick, any exception from `answer` is caught and stored, and the shown form is disposed so that `open` can return. After that the stored exception is rethrown on the test's own stack. An `answered` flag lets me assert "no window was shown" when the dialog never appeared.

Adding `System.Threading` for the culture setting makes `Timer` ambiguous, so I will write `System.Windows.Forms.Timer` in full. In `baseSetUp` I set the thread culture to the invariant culture. That makes strings like "4.77 MB (5,000,000 bytes)" predictable. `clickButton` currently flattens every control and calls `First`, which throws when no button matches. I will make it a recursive search that clicks the first button whose text matches and returns whether it found one.

For file dialogs, I will treat the shown dialog as a `Form` and type the path into its first `ComboBox` with `DropDownStyle.DropDown`. Then I click the named button. That this combo box is the file name box is probably true of the dialog the tests run against, but it still needs a check. Tests should cover three cases: a failing assertion inside an answer surfaces as the test failure, a missing window fails the test, and a Yes click on the error message puts the exception text on the clipboard.